Callers of ExtendedMessageBox.MsgBox across the application pick the message kind through many different enum names: Error_, Err, ErrorType, NOK, critical, Critical, information, Information, InfoType, OK, OkWithCancel, SaveCancel. The same intent is spelled many ways. This file's error dialogs should use the single standard error kind that the rest of the code is moving to, with unchanged wording and behaviour.

In this file, every error dialog in RenameViewport and in the viewport-checking code further down calls msgBx.MsgBox(MessageType.Error_, ...) with message numbers 1509, 1515, 1516 and 1518. The info call for 1517 already uses MessageType.Info. The enum is being reduced to one name per kind: Error, Info and Question. Other files are moving Err, ErrorType, NOK, critical and Critical to Error, and information, Information, InfoType and OK to Info. Error_ is one more alias, and the trailing underscore is unclear. It probably existed to avoid a clash with the Error keyword, which VB allows as a qualified member name anyway. I only swap Error_ for Error at each call. The ReplaceList setup and the RenameViewport = True flag stay as they are.

Before dropping Error_ from the enum, I still need to check that it has no other callers, and that Error and Error_ gave the same icon and buttons. Otherwise the dialogs would look different. The same check applies to the Question swaps elsewhere, since those callers compare the result against DialogResult.Yes. A test should confirm that messages 1509, 1515, 1516 and 1518 still appear as error dialogs with their replaced text, and that the project builds with no leftover references to the old alias.